The record-navigation toolbars (first, previous, next, last, add, delete, go-to and filter buttons) always show only their icons, no matter what the form's resource files say. Whatever display style a translation or resource entry sets for these buttons is thrown away when the form loads, so a culture that wants text, or image and text, cannot get it. The resource files should decide how these buttons are shown, the same way they already decide other button properties, and this should hold on every form that has this navigator.

In the form's InitializeComponent, every navigator button follows the same pattern. First resources.ApplyResources is called for the item, which loads its localizable properties from the form's resources. Then, right after (or, on the filter button, after CheckOnClick), a hard-coded DisplayStyle = ToolStripItemDisplayStyle.Image is set, followed by the Image from Properties.Resources and the Name. This pattern covers bindingNavigatorMoveFirstItem, MovePreviousItem, MoveNextItem, MoveLastItem, AddNewItem, DeleteItem, Goto and Filter.

The cause is the order of these steps. Any DisplayStyle the resource file provides is applied by ApplyResources and then overwritten by the explicit assignment that follows. So the resource entry has no effect, and a localized resource set cannot ask for Text or ImageAndText. The fix is to stop assigning DisplayStyle in the designer code. That leaves ApplyResources as the only source of the value, which is what a localizable form expects.

I could instead move the assignment above ApplyResources so the resource value wins. But the designer regenerates this code and controls the ordering itself, so a hand-placed line would be fragile and would still hard-code a neutral default that belongs in the resx. Setting the style in code-behind after InitializeComponent would be worse, because it blocks localization in the same way from a different place. Removing the property from the generated code and keeping the value in resources fits how the other localizable properties of these items are already handled. The Image assignments from Properties.Resources, the Name lines, CheckOnClick on the filter button, and the Click and CheckedChanged handlers all stay as they are.

The main edge case is a resource file that has no DisplayStyle entry for one of these buttons. Once the explicit assignment is gone, the button falls back to the ToolStripButton default, which is ImageAndText rather than Image. That would quietly change how the neutral culture looks. I still need to check that the neutral resx for each affected form carries a DisplayStyle entry for every one of these items, probably set to Image so the default look stays the same, and that the culture-specific resx files only override it where they mean to. The filter button is a checkable item, and changing its display style should not affect its checked state or the CheckedChanged wiring, but I should confirm that it still looks clearly toggled when text is shown.

The same navigator block appears in several other forms. At least three more designer files have the identical assignment after ApplyResources for the same buttons, and one of them references the resources without the global:: prefix and uses tab indentation. All of them need the same treatment so the toolbars behave the same everywhere. There are probably more, so I will search the project for the DisplayStyle assignment on bindingNavigator items. The resx files belonging to those forms are the other piece that needs to be checked and, where needed, updated.

For testing, I would construct each affected form under the neutral culture and assert that each navigator button's DisplayStyle matches the neutral resource value, so the default appearance does not drift. Then I would switch the UI culture to one whose resources specify a different style and assert that the buttons pick it up. Together these show that the resource entry is now what decides the style. A quick visual check of one form in each culture would catch a missing resx entry that falls back to ImageAndText.